In the OCR text model builder, the local flag that decides between per-word glyphs and per-scalar slicing is named so that it reads backwards: it is true exactly when the language does not join words with spaces. This invites misreading and mistakes in later edits. The name should match what the flag means, with no change in behaviour.

In `Build`, `spaceJoin` is set to the negation of `OcrText.IsSpaceJoiningLanguage(result.LanguageTag)`. So it is true for scripts that do not space-join. The branch guarded by `!spaceJoin` therefore runs for space-joining languages, which is what the nearby comment says: each OCR word stays one glyph with its own scaled rect. Read naively, `if (!spaceJoin)` suggests the opposite. The comment above `Build` says non-space-joining scripts get one glyph per non-blank scalar, sliced across the line's box, so the true value really means "slice scalars".

I will rename the local to `sliceScalars` rather than flip its value and every test against it. Flipping would also fix the name, but it means touching the condition's polarity, which is easier to get wrong. The rename keeps every boolean exactly as it is. I still need to check the rest of `Build` for any other reads of the old name so that all of them are renamed. A test should confirm that nothing changes: a space-joining tag still gives one glyph per word, and a non-space-joining tag still gives per-scalar glyphs.